Exchange mailbox-storage selection and other ADSI code refer to the shared localized messages with a bare `Resources` name. That only works while nothing nearer in the namespace tree is also called `Resources`. We need these references to keep resolving to the shared Adaxes resource strings whatever else is named `Resources` closer in scope. The thrown messages and error codes must stay exactly as they are.

In this file, the least-loaded storage picker and the round-robin picker throw `DirectoryComException` with `ComHresult.FromWin32(8245)` when no suitable store is found. The messages are `ErrorFindAppropriateExchangeMailboxStorages`, `ErrorFindMailboxStorageWithLeastMailboxes` and `ErrorFindNextMailboxStorageRoundRobin`, all read from `Resources.Strings`. Inside `namespace Daldalio.Adaxes.Adsi.Exchange`, C# looks for `Resources` in the enclosing namespaces from the innermost outward. Today it probably first finds the one under `Daldalio.Adaxes`. Once something named `Resources` exists in `Daldalio.Adaxes.Adsi` or below, that one wins. The call would then fail to compile or, worse, bind to a class with same-named members.

I'll write `Adaxes.Resources.Strings` and `Adaxes.Resources.AdsiStrings` instead. From inside `Daldalio.Adaxes.*`, `Adaxes` resolves to `Daldalio.Adaxes` as long as nothing nearer in scope is itself named `Adaxes`, so the reference points at one target however resources nearer in scope are named. A `using` alias would also work, but it has to be repeated per file and is easy to miss. A fully `global::` path is noisier than it needs to be.

The same rewrite has to happen everywhere a bare `Resources.` is used under this tree: the LegacyApi mail handlers, move-request cleanup, the mail-enable operations, address validators and rule-based groups. `M365ServiceDependencyChecker` sits outside any namespace, so its `Adaxes` probably resolves through a using directive there; that still needs a look. Nothing else should change. The build passing is the main check. A test should also confirm that each failure path still throws with the same message text and HRESULT 8245.